The bar-series drawing code is hard to read and maintain because several members it depends on have meaningless names. These include the per-series container of bar rectangles, fills and values, the gradient colour on each per-bar fill, the label font, and the measured-text rectangle on a batch text item. The static colour-conversion helper is also reached through an unclear type name. I want these referred to by descriptive names that match the naming used elsewhere, so the bar, label and title rendering paths read clearly. Rendering output and behaviour must not change at all.

The bar drawing routine does its work through `barSeries.ancat`, and that object carries several parallel lists. `amzoh` holds the bar rectangles. `amzoj` holds one fill per bar, padded from `m_fill` through `Fill.amylz` when there are too few. `amzoi` holds values whose sign decides whether a bar's gradient direction is mirrored. `amzok` maps a bar to its entry in `m_aValues`. Nothing in the name `ancat` says it is the bar rendering data. Every access goes through it, so the shadow culling, fill padding, highlight blending, gradient mirroring, the `amybq` draw call and the label loop are all harder to follow than they should be.

A few other names have the same problem, and some of them clash with names that already exist. When the code restores colours it writes `barSeries.m_fill.m_colorGradient`, yet on the per-bar fills in `amzoj` the same gradient colour is written as `amyxs`. Those fills are built by `Fill.amylz` from the series fill, so this is probably the same field under two names. It should be called `m_colorGradient` everywhere. The label font is read as `m_labelStyle.amuxw`, and a title elsewhere uses `title.amuxw`; I will call it `m_font`, next to the existing `m_color` and `m_dAngle`. The measured rectangle on `BatchTextDrawItem` is set as `amvma`, and it becomes `m_rectFTextMeasured`. The simple-highlight branch converts `DefaultColors.amysl` through `global::tasnc.ToColorRD`. I will reach that helper through its proper type, `ElvaRo.Common.InternalExtensions.InternalExtensions`.

I am choosing a pure rename of the members at their declarations and every use site. I am not adding wrapper properties or local aliases such as a `var data = barSeries.ancat` at the top of the method. An alias would make this one method more readable, but it would leave the cryptic name in every other file that lays out or draws bar series. A second name for the same field, like the `amyxs`/`m_colorGradient` pair, is exactly the confusion I want to remove. Renaming the declarations makes the compiler list every site I still have to update.

Other files therefore have to change together with this one. The bar layout code clears `amzoh` before layout, and a second layout variant also clears `amzok`. At least two other bar renderers repeat the shadow culling and fill padding on the same lists. One of them has an early return guarded by `ancat == null`, which must keep testing the renamed member. The title drawing code passes `title.amuxw` into `BatchTextDrawItem` and sets `amvma`. Another spot converts fill colours through `tasnc` and still needs a look. Comments that mention the old names also need a look, such as the note that shadow geometries are built from `amvma`. Otherwise they will point at something that no longer exists.

I must not alter any logic while doing this. The surplus-fill loop that calls `ancbc`, the blink and simple-highlight blending at 50.0, the `360.0 - gradientDirection % 360.0` mirroring and its restore, and the label re-measure condition on `amzis`/`amzit` all stay exactly as they are. Only the identifiers they touch change. The label's `amxcp` result still goes into both `m_labelStyle.amvlr` and the item's measured rectangle. Names I am not touching in this pass, such as `ancwk`, `amyys`, `amzdr` and `amvlr`, stay as they are.

A compile-clean build across the project is the main check, because any missed use site of a renamed member fails to compile. Beyond that, a rendering test should pin down the unchanged behaviour. That means the same bar rectangles and shadow culling, per-bar fills padded to the bar count, and gradient directions mirrored for negative values and restored after drawing. It also means highlight colours blended and then restored, so a second frame matches the first. Finally, label and title text should be measured and placed identically.